The Arcitec power source UI does not build against the current device layer. The DeleteSynergicLine result enum now uses the member name Ok, not OK. Several forms also carry using directives for namespaces we no longer reference. The code should compile cleanly so the new xUnit test project for ArcitecManager can build and run.

The form that replaces a synergic line calls _arcitecManager.DeleteSynergicLine(method, material, gas, wireSize). It compares the result with DeleteSynergicLineRetValue.OK and shows the "failed to replace" message box when they differ. The enum's success member is now named Ok, as the new tests use it through the DelRet alias. The old spelling no longer resolves. The fix is to compare against Ok. The logic stays the same: anything other than success still counts as failure. The line-list form that compares retvalue to the same member needs the same rename. I should search the project for other uses of the old name.

I am also dropping the using for Controllers.DiscDomain here. The other forms lose their stale usings too, such as ArcitecResources, GTPU and the PicButtonEx and NumPadDialog ones. Those namespaces probably are not part of the build the tests link against. Any type that really depends on them should fail to compile and show up right away. A test should pin down that DeleteSynergicLine returns Ok for an existing line.